The score display methods that reveal the game header, competitor details, score columns and the win, draw or final banners each set up a local variable that simply holds Visibility.Visible. Every assignment then goes through that alias. This adds a level of indirection that says nothing. It also makes a reader wonder whether the value might change somewhere, when these methods only ever show controls. I want each control's visibility set plainly to visible at the point of assignment, so the intent is obvious at a glance. Behaviour must stay exactly the same: the same controls, under the same conditions.

Today the first display method in this file begins by reading IsChungFirst and then declares a local `visible` equal to Visibility.Visible. It pushes that into the game number, game info, time and round labels. Depending on IsDisplayNocFlag, it also sets either the four NOC image and detail controls or the two team detail controls, then the name details and the eight T, TT, A and P score labels. setDisplayTournaments3 does the same. It uses one of the two TBackFinalImage variants depending on IsChungFirst, then the header, the competitor details, the six numbered final labels and the round 1 final labels. When skipCheck equals skipFlag it adds the second-round final labels. Finally it uses at most one of the six win, draw and language banner images, chosen by w, r, d and IsLanguageEn.

The local is never reassigned in either method, and a comment already states that the method only makes controls visible and never hides anything. So the alias carries no information. It only adds an indirection that a reader has to resolve, and it hints at a possibility that doesn't exist: a shared variable reads like something that could be switched to Collapsed in one place. I'd rather each line say directly what it does.

The simplest fix is to drop the local in both methods and write Visibility.Visible at every assignment. I considered two other options. One is keeping a variable but renaming it. The other is pulling the repeated blocks, such as the NOC-or-team branch that appears in both methods, into a small helper that takes a Visibility. The rename leaves the indirection in place. The helper would be a larger structural change: it invites a parameter no caller varies, and it mixes a readability cleanup with refactoring that deserves its own review. The sibling display file has the same pattern with its own `visible` local, and it should get the identical treatment so the two stay consistent.

Nothing about the conditions changes. The IsDisplayNocFlag branch still sets only one of the two sets of competitor controls, and the other set keeps whatever visibility it had before. The skipCheck == skipFlag guard still controls the round 2 labels. The banner chain is still an else-if ladder, so at most one banner becomes visible per call, and none does if w, r and d are all false. Neither method hides anything, so earlier state still carries over. I'm not adding a reset as part of this, because that would change behaviour.

Beyond the sibling file, I should check that no later code in either method still refers to `visible` after the declaration goes away. The compiler will catch any leftover reference. I should also confirm that the later part of setDisplayTournaments3, which I'm not touching, doesn't lean on the local somewhere past the banner block. The second method in the other file also drops its `visible` declaration, and its later uses need the same check.

Because this is meant to preserve behaviour, a test should pin the visible set of controls for each branch. With the NOC flag on, the four NOC controls end up Visible; with it off, the two team details do. In setDisplayTournaments3, the correct TBackFinalImage variant follows IsChungFirst. The round 2 labels become visible only when skipCheck equals skipFlag. For each combination of result flag and language, exactly the matching banner is shown. A check that controls start Collapsed and stay Collapsed when they aren't selected would confirm that no branch started showing more than before.